When a public parameter write fails, the error log records the value along with the parameter name. Some of these values are passwords, such as the login pass, so a failed write leaves a plaintext secret in the error log. The log should keep the name and the exception, and drop the value.

Today, SetValueByName catches any exception from the write. It logs "设置公共参数异常：" followed by the name, the value and ex.ToString(), separated by semicolons, and then returns false. The doc comment even says that passwords can end up in the log. The cause is simply that the value is concatenated into that message. I drop the value and keep the name plus the exception text, because the name alone is enough to tell which parameter failed. I also update the summary comment to say that only the name is logged. Masking or hashing the value was an option, but nothing needs it, and omitting the value leaves nothing to leak. One thing I still need to check is whether ex.ToString() could echo the value back, for example from a driver message that includes the statement. That could happen only if the value is inlined rather than passed as a parameter.

In the existing public-param test, I force a real failure by pointing ConnectionString at an unreachable port with a short timeout, and I use a unique random secret. The test asserts that SetValueByName returns false. It then reads today's file under the Error log directory and checks that it contains the prefix with xb_login_pass and does not contain the secret.